The yes/no popup's result values are being renamed so that they read as the button that was pressed. The Facebook disconnect confirmation in the settings menu still checks for the old accept value. It needs to follow the new naming so it keeps compiling and logs out only when the player confirms.

In the settings menu, the disconnect confirmation creates a YesNoPopup. It sets it up with "Yes" and "No" labels and passes a callback. The callback calls FacebookHandler's Logout only when the result equals YesNoPopup.Result.ACCEPT. Either way it then reopens the settings menu through PopupFactory's ShowSettingsMenu. The Result enum is moving to names that match the yes/no buttons, so this comparison has to use Result.Yes. A cast or integer comparison would tie the code to enum ordering, so I am not using one. I am also not keeping an ACCEPT alias, because it would leave two names for one outcome.

Other callers of YesNoPopup probably compare against the old names too. Each one needs the same update, or the build breaks. A check should confirm that only the Yes button triggers Logout. It should also confirm that No, and any other way of closing, still returns to the settings menu without logging out.